Nothing in the interface tests checks how the game reads the new input system. Two behaviours players notice have no coverage. First, each gameplay control (movement, the pilot keys, the mouse position and so on) should be bound to the right named action in the scene's input actions. Buttons, axes and vectors should read correctly across frames, and a reset should release everything. Second, the chat key should open and focus the chat box while building a ship, but not on the hangar's main menu. Both need tests so a wrong binding or a broken chat key is caught.

UniversalInput keeps an array, inputCallbacks, indexed by the UniversalControl enum. It fills the array from the actions of the scene's input asset, which reach it through On<Action> callbacks. The asset holds far more actions than the enum has members. The enum picks out only Horizontal, Vertical, Lmb, chat, TeamChat, Rmb, the four number keys, activate, spect, dismount, the ship keys, wheel, SwapChan, crewOrders and MousePosition. An off-by-one or a reordered callback would quietly bind the wrong action to a control, and nothing checks that today. My plan is to walk every enum value and join the names of the slots it reads, then compare that string with the expected order. This pins the whole mapping in one assertion instead of testing a few controls by hand.

The same test should exercise the read side through the test harness's simulated actions. Pressing shipf should make GetButton and GetButtonDown true for pilotForward on that frame. One frame later GetButton should still be true and GetButtonDown false. Setting Vertical to 0.5 should give GetAxisRaw 0.5 for moveForward, while GetAxis should lag behind at 0.01 after one frame. MousePosition should come through GetVector2. After ResetInput, the held button and the raw axis should both read back as released. Each read goes through DuringFrame so it happens inside a frame, as the game's own reads do.

The chat behaviour needs the full hangar scene, not just the input. ChatManager decides whether the chat action opens the box, and it probably keys that on the scene index and the menu mode. I plan to register the scenes, load "build" and run two frames so every Awake and Start has happened. Then I press the chat action and check that chatManager.chatting stays false on the main menu. Next I release the action so the following press counts as a fresh one, and switch the menu to building through SetMenuMode. A second press should then set chatting and focus ipf. I also assert that the engine recorded no exceptions along the way.

The test file needs the SceneManagement namespace to load the scene. The scene-building and scene-registry helpers the tests call have to exist, and they must give the input asset its actions in the order UniversalInput's slots expect. How the chat check reads the menu mode still needs a look, to be sure the test exercises the real condition rather than a side effect.